The client sets up visual styles and text rendering, then returns without ever opening the virtual channel, so it never connects and never stays running. It needs to connect to the configured endpoint at startup, keep a message loop alive, and exit cleanly once the channel disconnects.

Main in VDXClient enables visual styles and calls SetCompatibleTextRenderingDefault(false), and then it ends. Nothing registers a channel provider with VirtualChannel.Instance, and nothing pumps messages, so the process exits at once. I'll read the endpoint from the ChannelEndpoint app setting and pass it to a LoopbackChannelProvider. That provider gets registered with RegisterChannelProvider, which returns the DataReceivedDelegate it should feed, and then it is opened. After that I'll call Application.Run() with no main form. With no form there is nothing to close the loop on its own, so I hook VirtualChannel.Disconnected to Application.Exit, and that ties the process lifetime to the channel.

The provider is opened on the calling thread so the engine and its forms are created on the UI thread. I'll put this in an internal Connect(provider) method so a test can drive it with a provider it controls. VirtualChannel needs a Close() that stops the send monitor, purges the queue, drops the engine and raises Disconnected. A test should check that Close raises Disconnected and triggers exit.